The path-lookup code in the Biml DataFactory namespace uses local variable names built on the misspelling "seperator": `seperatorIndex` and, in each collection branch, `remainingSeperatorIndex`. The misspelling makes the code harder to search and looks careless to anyone reading or reviewing it. It is also easy to copy into new branches when more collection types are added. I want the spelling corrected to "separator" in every one of these names, in all branches: LinkedServices, Datasets and KeyValues. Nothing about how paths are resolved should change. This is a naming cleanup only.

The method takes a slash-separated path such as "Datasets/Dataset" or "Datasets/Dataset/Name". It finds the first '/' with an ordinal IndexOf. If there is none, the single segment names one of this node's collection properties. If there is one, the path is split into `topNode` and `remainingNodes`. Then, for each wrapper (LinkedServices, Datasets, KeyValues), it looks for a second '/' in the remainder. With no second slash, the remainder must be the item element name. With one, it splits again and, if the item name matches, hands the rest to the child type. Anything else falls through to the base lookup.

The index variables are spelled `seperatorIndex` and `remainingSeperatorIndex`. The fix is a straight rename to `separatorIndex` and `remainingSeparatorIndex`. These are locals, so nothing outside the method can depend on their names. No public API, serialized name or path string is involved. The string literals the method compares against ("LinkedServices", "LinkedService", "Datasets", "Dataset", "KeyValues", "KeyValue") stay exactly as they are.

I could introduce a helper to collapse the three near-identical wrapper branches. The repeated structure invites it, and it would remove the repeated name in one stroke. That would change the shape of the method, though, and it goes beyond what was asked. The repetition looks like a fixed pattern, probably shared by similar methods, so a rename keeps the method consistent with that pattern and keeps the change easy to review.

Each branch declares its own `remainingSeperatorIndex` inside its own `if` block. Renaming all three to the same new name is fine because the scopes don't overlap, exactly as today. The rename has to cover every use: the declaration, the `< 0` test, and both Substring calls (`Substring(0, index)` and `Substring(index + 1)`). Missing one would fail to compile, so the compiler catches incomplete edits. I also need to avoid touching the `topNode` and `remainingNodes` reassignments beyond the identifier swap. Those reassignments are what let the later `if (topNode == "Datasets")` and `if (topNode == "KeyValues")` checks run against the updated values. That fall-through behavior must be preserved as it is.

The same misspelling may exist in sibling lookup methods for other node types in this namespace. Those would need a separate look. No other code file is part of this change, so for now the scope is this method only. Comments mention '/' and the path examples, and their wording is already correct.

Since behavior is unchanged, a test should pin the existing resolution results rather than anything new. Useful cases are the bare collection names, "Datasets/Dataset", and a deeper path like "Datasets/Dataset/Name" delegating "Name" to the child type. A malformed path such as "Datasets/Other" should still fall through to the base lookup. If such tests already exist, passing them unchanged is enough; otherwise a compile is the main check for a rename like this.